Finding a closed loopback port is written out twice today: once in the test support helpers and once inline in Program's startup, where it points GAME_SERVER at a closed local port. There should be one shared routine that both the tests and the program use, so the two copies cannot drift apart.

Right now TestSupport has its own FreePort, which starts a TcpListener on loopback port 0, reads the port the system picked, and stops the listener. Program.Main does the same thing inline with fully qualified System.Net names when GAME_SERVER is empty. These are two copies of one idea. I am moving the helper into Program as a public static FreePort, because the tests already call Program.LevelsFile and can reach it there. Program cannot depend on the test helpers, so the shared copy has to live in Program and not in TestSupport.

Main then calls FreePort inside its existing empty-check. TestSupport loses its copy and its System.Net usings, and its header comment no longer mentions loopback ports. The module initializer and every test that calls FreePort, including those in ServerTests and EditorAndCodeTests, switch to Program.FreePort. Behaviour stays the same: the port is only likely to be unused, not reserved. The existing NoServer and BadCodes tests already cover the case of pointing at a closed port.